Exporting messages crashes when the output folder path is long but the message subject is short. When the full target path goes over the length limit, the exporter cuts the subject-based file name down to 25 characters. If the name already has fewer than 25 characters, this throws an out-of-range error and the export stops. Short names should be kept as they are, so exporting into deeply nested folders finishes.

In several export branches, the file name comes from fileNameString plus a counter x. The code checks EAddStringInt on SourceOSTPathData + "\" + fileNameString + x. If that is over 250, it runs fileNameString.Substring(0, 25). The check measures the whole path, not the name, so a long SourceOSTPathData can push it past 250 even when the subject is short. Substring with a length larger than the string throws ArgumentOutOfRangeException. That is the crash.

The fix is to cap the length at the string's own length with Math.Min(25, fileNameString.Length). Names of 25 characters or more are still cut to 25, as the existing comment describes. Shorter names pass through unchanged, and an empty name stays empty. I could instead add a length check around each Substring call, but the clamp is one expression and behaves the same. The same truncation appears in five places: the first naming branch, the EML branch, the HTML branch and two others. All five get the identical edit so no branch keeps the crash. A shared helper would reduce the repetition, but that is a larger refactor than this fix needs.

A test should use a source path long enough that the combined length exceeds 250, with subjects shorter than 25 characters, and check that export finishes with the names unchanged. A second case should use a subject longer than 25 characters and check that it is still cut to exactly 25. An empty subject is worth one case as well.